The send queue reloads its storage files by deserializing whatever types they name, and casts the result afterwards. A file in the queue's storage folder that holds other types is still read in full, and its objects are built before anything checks them. Reading should accept only the types the queue itself saves: the queues of SendInfo, their string messages and the SendResult dictionary. Anything else should be refused. Existing queue files must keep loading.

Right now the loader opens the stored file. If the stream is not empty, it runs a plain BinaryFormatter over it and casts the result to T. With no binder set, the formatter resolves and builds every type named in the stream. The cast to T only runs after the whole object graph exists, so checking the result afterwards is too late. Moving to a different serializer would break the files already on disk. So I'll keep BinaryFormatter and give it a SerializationBinder that allows a fixed set of types. That is a private QueueTypeBinder, set on the deserializer before Deserialize.

The allowed set has to match what SaveToStorage writes, down to the implementation details. Beyond SendInfo, List<SendInfo>, its backing SendInfo[] and Dictionary<Guid, SendResult>, the stream probably also names KeyValuePair<Guid, SendResult> and its array, from the dictionary's saved contents. It also names the runtime type of EqualityComparer<Guid>.Default, the dictionary's comparer. Then there are SendResult, SendStatus, Guid, DateTime and string. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It throws a SerializationException if the type is unknown or not in the list. I still need to check how the surrounding code handles that exception, so a rejected file is dealt with and does not take the agent down. Tests should save and reload both a queue and a results dictionary through the real save path, and show that a file holding some other type is refused with a SerializationException.